The measurement-parsing code in this hardware class is full of casts that do nothing: values read from the binary reader are cast to the type they already convert to, and an error-code constant is cast to its own enum type. This noise makes the conversions that really matter harder to spot and draws redundant-cast warnings from code analysis. The casts should go, so the parsing reads cleanly, while every parsed admittance, frequency and pressure value stays exactly as it is now.

The code reads raw values from a binary reader and hands them to events such as NewMeasurement, EustaticTubeOpen and EustaticTubeClosed. In several places the casts are redundant. ReadInt16 returns a short, which converts implicitly to double, so the explicit double cast adds nothing. Admittance is read with ReadInt16 or ReadUInt16 and cast to int before being multiplied by 10. But C# promotes short and ushort operands to int before arithmetic anyway. Finally, MeasurementEnded is called with ErrorCode.NoError cast to ErrorCode, which is its own type.

The one point to be careful about is arithmetic behaviour. In the current code the cast binds tighter than the multiply, so it applies to the operand before the multiplication, not to the product. Without it, the ushort or short is promoted to int before multiplying, so the result is identical. The unsigned case tops out at 65535 times 10, which fits in an int. Negative int16 values keep their sign through the implicit promotion. The comparison of admittance with EtfNoData therefore sees the same values as before, and so do the event handlers. The existing comments that distinguish unsigned reads from signed reads still hold, because the reader calls themselves stay the same.

Nothing else has to change for this to compile. Other parts of the class or project may carry the same redundant-cast pattern and are probably worth a look, but that is separate. A test should feed known byte sequences through these parsing paths and pin the resulting values. That should include an unsigned admittance of 0xFFFF giving 655350, a negative int16 frequency or pressure passing through unchanged, and the end-of-measurement callback still reporting NoError.